Building a ReplayTV 4.5 guide gives different bytes depending on what was built before it. The channel records pick up SortHint, TvRating, Flags and similar show-only values left over from the last show record. Rebuilding the guide in the same run should produce an identical guide.dat.

Create4_5ReplayGuide keeps all record state in static fields that each Get call overwrites. The class comment already warns that the channel path never sets SortHint, TvRating or Flags, so they keep whatever the last call left there. When a show record is built and then a channel record, the channel record carries that show's values into its bytes. The output therefore depends on call order and on earlier builds in the same process. I could make the state per-instance, but every writer reads these statics. The smaller fix is to clear the show-only fields in the channel setup, next to InputSource, UseTuner and ChannelFlag. I am clearing SortHint, TvRating, ProgramFlag, MovieRecord and Flags. The sibling builder for the other format has the same gap and needs the same reset. Its MovieRecord and Flags probably need long literals there.

Once the reset is in, the "keep whatever the previous call left" part of the class comment becomes false and has to go. The test should build the guide, trigger ReplayGuideUpdate again and poll IsReplayUpdating until it finishes. Then it should assert that guide.dat is byte-identical to the first build. That pins down that no leftover state leaks between builds.